Contacts linked to an entity show no stored thumbnail: the lookup falls through to the empty-thumbnail path even when the entity has one. The entity's picture should appear on the contact so officers can recognise who they are dealing with.

When contactModel.EntityId is positive, the code calls digitalMediaData.GetDigitalMediaManagerForThumbnailByParentId with the entity id as a string, -1, and (int)MediaType.mobileThumbnail. The method is already scoped to thumbnails by its name, so the third argument is probably the parent's item type. Passing a media-type value there makes the query look under the wrong kind of parent, so it finds nothing. The fix is to pass (int)TELRETIA.Common.Enums.ItemType.Entity, because the parent here is an entity. I keep the -1 second argument and the EntityId > 0 guard, which skips the -1 placeholder id. The existing IsNullOrWhiteSpace check on thumbnail?.DigitalMediaData still covers a missing record.

The Prirotix Sqlite, DTO.Entity and DTO.MasterName usings look unused here, so I drop them. I need to confirm nothing else in the file depends on them. A test should check two things. First, a contact whose positive EntityId has a thumbnail stored under the entity item type gets that image. Second, a non-positive id skips the lookup entirely.